When a run ends, for example when training mode finishes, the game switches the character to STOPPED. That switch is silently ignored, so the current action keeps driving the character and its state never reads as stopped. Switching to STOPPED should leave the character with no action until it restarts. Also, a failed combo effect should not leave combo music playing, and leaving a boss area after a respawn should not unbalance the area counter.

Right now SwitchTo returns early whenever the code is at or past actions.Length. STOPPED sits past the last action, so switching to it does nothing: the running action carries on and GetCurrentState keeps reporting that action's state. I want STOPPED to mean no action at all. I'll keep the early return only for a null actions array, pick null as the next action for an out-of-range code, and let the existing GetOut on the current action run. GetCurrentState then reports STOPPED because currentAction is null, which matches its fallback. Listeners of the state-change event can now probably receive a null CurrentState, so GameLogic's RAGDOLL check needs a null guard, and the rest of SwitchTo needs a look for anything that dereferences the next action. The ActionCode summary must also be reworded. A test should end a training run and assert that the state is STOPPED.

Two smaller fixes go with this. When the combo effect fails to instantiate, I return early, but the "Combo" music, which is probably started earlier, keeps playing, so I stop it before returning. A respawn inside a boss area resets bossAreaCounter, so the next exit pushes it below zero. I'll clamp it at zero, the same way the lane counter is handled.